A ThrustMotor whose max speed is left at 0 is meant to have no speed limit. Today it produces no forward thrust at all, so such a motor never moves its craft. Thrust should drive the craft whenever it is nonzero, and the speed limit should apply only when a max speed is set.

In ThrustMotor's own movement control, the thrust branch runs only when both 0 < itsMaxSpeed and |itsThrust| > 0.001f. A max speed of 0 means "no limit", but the same check also skips adding thrust to totalForce. So an unlimited motor ends up with no thrust. The fix is to gate that branch on thrust alone. Each place that divides by itsMaxSpeed to get myThrustDecrement then needs its own guard that gives 1 when itsMaxSpeed is 0. That guard also avoids dividing by zero. The summary doc comment has to be reworded so it describes the speed limit only.

The test goes into the existing movement test. It takes a Dummy placed away from the ship, with itsMaxThrust at 10 and itsMaxSpeed probably left at 0, calls SetThrust(1), waits one second, and asserts that the dummy rose by more than 2 in y. Motors that do have a max speed should behave as before.